The base achievement manager's bulk "check all achievements" loops over every achievement and reports its percentage. That is only right for some platforms. Each platform integration should decide how it re-syncs achievement progress, and a new platform should not quietly inherit a generic loop that may be wrong for it.

Right now CheckAllAchievements is virtual. It walks the Achievements array, skips null entries and ones where HasUnlockedAchievement already returns true, and calls ReportAchievement with PercentageCompleted and the notify flag. That assumes every backend wants one progress report per locked achievement. Some services probably handle bulk sync, notification and batching their own way. A subclass that forgets to override keeps that behaviour without anyone noticing. Keeping it virtual and overriding where needed is the option the code already suggests, but it leaves that risk in place. Making the method abstract forces every concrete manager to make the choice on purpose.

Every concrete subclass now has to implement CheckAllAchievements, and one that wants the old behaviour has to carry the loop itself. That includes the null check and the already-unlocked check. The notify default should stay the same in each override. I still need to check that no subclass calls base.CheckAllAchievements, and that the class is declared abstract. Tests should confirm that each platform skips unlocked and null achievements, and that it passes notify through.